The test fixtures for the card-based screens, starting with the backpack tests, rest on a separate game base class. That class duplicates what the plain logged-in base and the shared scene and design-table helpers already cover. Putting a design table in place also takes two calls, a write and a load, and a forgotten load fails in a confusing way. I want the backpack tests, and their siblings for the dressing room and character-card review, to sit on the common logged-in base. They should get a table ready in one step and build and press the global scene through the shared helpers, with every assertion unchanged.

Today BackpackTests derives from CardsGame. That base supplies a Global() that builds the SceneGlobal and a Press(global, button) for the message dialog. To give the game a system cost row, a test first calls DesignTables.Write and then DesignTables.Load on the same file name. The dressing room and character-card review tests follow the same pattern. Separately, SocialGame sets up a fresh data path and forgets the tables in its own constructor and Dispose. That cleanup probably belongs in LoggedInGame, so that every logged-in test gets it and CardsGame has no reason to exist.

I will move BackpackTests onto LoggedInGame. Global() becomes GlobalScene.Build() and Press becomes GlobalScene.Press. Each write-then-load pair becomes a single DesignTables call that does both. I am adding a static import of Tests.DesignTables because helpers such as Items, which the dressing room tests call unqualified, probably live there now. Keeping those calls short avoids spreading a qualifier through every test. I am not folding everything into one-step installs. SocialGame still writes its tables and loads them lazily when Global is first used, because a test may add Achievements or change SysMsgTexts before that. The shop tests write at setup but load on Open for the same reason, so a test can replace the table first.

Ordering is the edge case here. In the backpack extension test, the system cost row must be loaded before the global scene is built and before the gem balance is requested. Otherwise EnsureSpace may not offer the paid extension. I also have to confirm that GlobalScene.Build waits for the scene to be ready, the way SocialGame used to wait on IsReady. If it does not, ShownMessage could be read too early.

The tests should still pin down the same behaviour. A full equipment backpack with gems shows BackpackAskExtendNew, pressing "left" leads to BackpackExtendSuccess and a capacity of 12, and the callback result stays null. With no way to extend, BackpackIsFull shows, "left" gives GoBackpack, and SWITCH_BACKPACK fires exactly once. The dressing room and card-review tests need the same base and table-setup update.